The scene builder repeats the same four-step setup for every animated popup window. It creates the child object under the animator, hides it, then wires one clip that shows it and one that hides it. This happens for the arena checkpoint group, the buy-confirm window, the coin-lack window and the cloud save window. The copies differ only in names and trigger strings, so they can drift apart or be wired backwards. The garage category buttons also look up the same Button component four times in a row. I want this tidied without changing how any window or button behaves.

Each of the four window setups does the same thing. It calls Make.Obj to create a named child under a parent object and calls SetActive(false) on it. It then calls Slide twice: once with the trigger that shows it and true, once with the trigger or bool that hides it and false. The arena checkpoint group hangs under arenaWindow, while the other three hang under the animator's own game object. For the checkpoint group the hide Slide ("triOut") comes before the show Slide ("triStart"). In the other three cases show comes first. The only real variation is the animator, the child name, and the two parameter names.

I'll pull this into one small static helper, Window. It takes the animator, the child name, the show parameter and the hide parameter, and returns the created object. The callers still need that object, because they hang buttons, texts and sub-windows under it. Passing show and hide as separate named arguments also makes it harder to swap the true and false flags by accident. I considered passing a parent object, or a list of show/hide pairs. Neither is needed yet, because every caller wants exactly one show and one hide clip, so I'll keep the signature narrow.

The arena case needs care. The helper always parents the child under anim.gameObject, but the checkpoint group used to be parented under arenaWindow. That matches only if arenaWindow is probably arena.arenaAnim's own game object, and I need to confirm this where arenaWindow is built before I move it. Slide takes a path name relative to the animator, so getting the parent wrong would also break the clip path. The helper also registers the show clip before the hide clip, so the arena order flips. That only matters if Slide's registration order affects anything, and I should check that. The old code passed window.name, which equals the name string given to Make.Obj, so passing name directly should be identical.

For the garage loop, cat.GetComponent<Button>() is called four times to add four listeners. I'll fetch it once into a local and add the same four listeners in the same order. That keeps the press order the same: change the button state, the category's own OnClickBtn, garage.OnClickBtn with the captured window string, then WindowChange. The local is declared inside the loop body, so each closure still captures its own cat and window.

Nothing outside this file needs to change, because the helper is private to the static class. The field assignments are untouched: buyQuestionAnim, coinLackAnim, googleAnim, and the button fields on worldMap and arena.

For tests, I'd build the scene and check four things for each of the four windows. The child exists under the expected parent with the expected name. It starts inactive. Firing the show parameter activates it and firing the hide parameter deactivates it. The arena checkpoint buttons should still sit under Group_ArenaCheckPoint and call arena.OnClick with 0, 1 and 2. For the garage, pressing a category should still run the four listeners in order and select the right page.